The CA signing tool's QR-code login form misbehaves in three ways. When the scan-status response can't be turned into XML, the poll crashes instead of treating it as "not yet scanned". The QR code refreshes while it is still fresh and never refreshes once it is older than ten minutes, which is backwards. The authentication routine touches form controls and shows message boxes directly, which breaks when it runs off the UI thread. The goal is a tool that keeps polling quietly, refreshes expired codes, and updates the form without cross-thread errors.

There are three separate faults in this form, and each is small. The first is in the polling code that handles the scan-status result. After checking that resultString is not empty, it passes the string to CACertCommon.Json2XmlDocument and immediately reads xmlDocument.DocumentElement to get the "status" child. If the conversion returns null, for example because the payload isn't usable JSON, this throws a null reference. I'm guessing that Json2XmlDocument returns null on bad input, and that's worth confirming. The fix I want is for a null document to produce an empty status. That fails the strStatus == "2" test and falls through as if nothing had been scanned yet. Reading "value" happens only inside that branch, so it never runs against a null document.

The second fault is the refresh condition in the QR display method. The code regenerates when bool强制刷新 is set, when picbox二维码.Image is null, or when dateTime二维码生成时间.AddMinutes(10) > DateTime.Now. That last test is true while the code is younger than ten minutes and false after that. So an existing code gets replaced on every call during its valid window and then stays on screen after it expires. Flipping the comparison to < gives the intended meaning: regenerate once ten minutes have passed. The other two triggers stay as they are.

The third fault is threading in Do认证. It sets Enabled and the text boxes, sets Is登录成功, and calls MideVanMessageBoxEx.ShowMessage and Show二维码. Judging by the symptom, it is probably called from a background thread or timer callback, so these direct control accesses can raise cross-thread exceptions. I'll marshal every UI touch through this.Invoke with a MethodInvoker. That covers the initial disable, the catch block (re-enable, message, and forced QR refresh), each early-return re-enable after Choose证书 or Validated密码 fails, and the success block. I'll fold the whole success block into one Invoke, including the is水发租户 lock of txt单位名称 and txt统一社会信用代码 and the "识别成功！" message, so the form updates in one consistent step.

I'm choosing Invoke over BeginInvoke on purpose. The catch path returns right after re-enabling, showing the message and refreshing the QR code, and the success path should finish its updates before Do认证 returns to its caller, so synchronous marshalling keeps the order the code has today. I'm also leaving the certificate work itself, Choose证书 and Validated密码, outside the UI delegates. Whether those dialogs need the UI thread is a separate question that still needs a look. Another option is to check InvokeRequired everywhere. That adds branching, and Invoke already works when the caller happens to be on the UI thread, so I'll keep it simple.

There are two edge cases. Invoke throws if the form's handle is gone, so if the form can close while authentication runs, the callers may need a guard. Also, the exception variable e is captured in the catch lambda, which is fine because Invoke runs synchronously.

For tests, I want to check three things. A null or invalid scan response should leave the poll in its waiting state without throwing. A code generated eleven minutes ago should be regenerated, and one generated a minute ago should be kept unless refresh is forced. Running Do认证 from a worker thread should complete with no cross-thread exception, leaving Enabled true and the text fields filled in on success, and Enabled true on each failure path.